The stock reservation check in the warehouse allocation code (clsAssignedUsers) reads inventory preferences that have no field ids. These are the reservation level and, for product-level reservation, whether to reserve by batch, bin and RMA number. Without the ids the check can't be expressed, so the allocation screens can't honour reservations.

The preferences class holds field-id constants per category. Today the inventory-side block stops at SDateFormat = 7, and the Pronghorn settings follow. The reservation check in clsAssignedUsers needs to look up four inventory fields under PreferencesCategory.Inventory. One is the reservation level, which maps onto StockReservationType, where 0 defers to the preference. The other three are the product-level flags for batch, bin and RMA. No source gives their numbers, so I continue the sequence from 7 and use 8 through 11. That keeps them from clashing with existing ids in the same block. The alternative is to reuse or guess scattered values, and that risks colliding with ids already stored in cCore_PreferenceVal. I note in the doc comment that the numbering is assumed.

These constants only pay off alongside the other additions: the category enum, the reservation-type enum and the new voucher classes. The allocation code should compare against these names rather than bare numbers. A test can probably pin that StockReservation is read under category 29. It can also check that a stored 0 falls back to the preference.